When marking the main photo, a record whose full download URL is null crashes the match, and a record with an empty URL (for example one added through fnAddEffectPictureLibrary) wrongly gets the main-photo flag because every value contains an empty string. Separately, the list ordering by ID does not come out as intended. Both should behave correctly.

In the main-photo loop, while isFirstIsnull is still true, the code lowercases result.downLoadAllUrl and treats the record as the main photo if it equals jsonvalue, contains it, or is contained in it. A null downLoadAllUrl throws on ToLower. An empty one always passes the "jsonvalue contains it" test, so an empty record earlier in the list takes the flag and clears isFirstIsnull before the real match is reached. The fix is to require the URL to be non-null and non-empty before any of the three comparisons. I keep the loose contains matching for real URLs as it is. A test should put an empty-URL record ahead of a matching one and check that the matching one is flagged and the first one is not. A second test should check that a null URL does not throw.

In the ordering code, for each non-zero cList[i] the inner loop starts j at 0 and compares cList[i].ID < cList[j].ID, probably swapping when it holds. Because it also compares against positions before i, this is not the usual exchange sort, and the result probably does not match the intended descending order. Starting j at i + 1 makes it a standard exchange sort, with entries whose ID is 0 still skipped. A test should check the order of the non-zero IDs after the sort.